The subrecord-check helper in the AAF parser has misleading names. `ProbeerSubrecord` sounds like an attempt that might parse or register something, but it is only a yes/no test on a chunk id. Its constant `recordNummerLengte` actually holds the length of the "SUB" prefix. Rename both so the code says what it does, with no change in behaviour.

Right now `ProbeerSubrecord(id)` returns true when the id starts with "SUB" (ignoring case), has an underscore after position 3, and has only ASCII digits between the prefix and that underscore. The caller in the chunk loop uses the result to add the id to `_subrecords` and set `_inSubrecord`. The "Probeer" prefix suggests a Try-style method with an out value, like `ProbeerDatum` and `ProbeerTijd` in `AafWaarden`, which is misleading here. I'm renaming it `IsSubrecordId`, a plain predicate name. The constant 3 is the length of "SUB", not of a record number, so `voorvoegselLengte` fits better.

This is a pure rename. The comparisons, the slice `[3..underscore]` and the digit check stay exactly as they are. That includes the edge cases: an underscore at index 3 or earlier is rejected, and an id with no underscore gives -1 and is also rejected. The method is private, so only this one call site needs updating. Any existing tests on subrecord handling should pass unchanged.